QuestProgressUpdate treats two updates that differ only in WasCompleted as equal, yet their hash codes differ, which breaks the equality contract. Hashing the default None value also throws because it has no quest attribute. Equality and hashing should agree, and None should hash cleanly.

Today Equals compares QuestAttribute by reference, PreviousProgress, CurrentProgress and Completed, but not WasCompleted. GetHashCode mixes in both Completed and WasCompleted. So two updates can be equal yet hash differently, which can lead to wrong results in dictionaries and sets. I could instead drop WasCompleted from the hash. But an update where WasCompleted differs really is a different event, so comparing it in Equals is the better fix. GetHashCode also calls QuestAttribute.GetHashCode() without a guard, and QuestAttribute is null in the default None value. I'll use 0 when it is null, and then drop the stale comments.

The existing test asserts that updates differing only in WasCompleted compare equal with ==. That now has to flip to False. Since operator == probably goes through Equals, it should follow the change, but I'll confirm that. I'll also add a test that None.GetHashCode() matches default(QuestProgressUpdate).GetHashCode(). That covers the null path and shows None hashes the same as the default value.